The collision handler in Prop0 is noisy. It stores the result of each FindChild and GetComponent lookup in a one-use local (t0, g1, t1, g2, r0) just to set a single Rigidbody2D property, which makes the switch harder to scan. I want those branches tidied to match the cleanup happening in neighbouring scripts, with gameplay unchanged.

Right now, when "00_" is hit, the code finds sibling "01" under the same parent, makes its Rigidbody2D dynamic, and destroys the hit piece. When "01" is hit, it does the same with "02". In the second switch, "p0", "p1_" and "p2_" have their own Rigidbody2D set kinematic and are renamed "pp". Every intermediate variable is used exactly once. I'll fold each lookup into a single chained expression. Order stays the same: the sibling is released before Destroy, and the kinematic flag is set before the rename, so the renamed "pp" still stops later hits from matching.

Chaining doesn't change failure behaviour. If FindChild returns null or the component is missing, it still throws a null reference at the same point. I'm not adding null checks, because that would quietly change behaviour, and whether those children always exist still needs a look in the level prefabs. Neighbouring scripts get the same kind of tidy. A quick play-test should confirm that hitting "00_" drops "01", hitting "01" drops "02", and the p-pieces freeze once.